Two repository bugs need fixing. Cursor pagination breaks when the sort key is a string property, such as ordering tags by Name. The next page cannot be built, because strings have no greater-than or less-than comparison. Also, when an optimistic-concurrency update conflicts and retries, the retry copies every property of the stored row over the caller's entity. The caller's edits are lost and the stored values get written back. A retry should keep the caller's changes and take only the current version or concurrency token from the database.

In the cursor path I build `property` and `constantValue`, where the constant is typed as `property.Type`. I then pass both straight to `Expression.GreaterThan` or `Expression.LessThan`, depending on `ascending`. That works for numbers, DateTime and their nullable forms. For `string` the expression builder throws, because no binary comparison operator is defined on it. So a cursor sorted by Name fails as soon as a cursor is passed in.

The usual way to express ordering for strings in an expression tree is `x.Name.CompareTo(cursor) > 0` (or `< 0`). I only rewrite the operands for strings. `left` becomes the `string.CompareTo(string)` call on the property and `right` becomes the constant `0`. Every other type keeps comparing the property with the constant directly. The two branches stay the same except for what they compare. I am not adding a general IComparable fallback, because I don't know whether the SQL translator handles `CompareTo` on other types. A null cursor value for a string still needs a look. `CompareTo(null)` in memory differs from SQL semantics, but the cursor normally comes from a real row. The test should page tags by Name and check that the second page continues at Seq 4, 5, 6.

For concurrency, `RefreshEntityFromDatabase` copies every readable and writable public property from the freshly loaded row onto the target. That is why the existing test expects the stored title to win after a retry. A retry is meant to reapply the caller's intent against the new version. So I narrow the copy to the `Version` property when the entity implements `IVersion`, plus any property marked with `ConcurrencyTokenAttribute`. Everything else stays as the caller left it. The comment at the retry site and the method's summary must now say that changes are kept.

The concurrency test should then expect the stored title to become "mine" and the version to advance to 3. One caveat: if another writer changed other columns in the meantime, the retry now overwrites them. That is last-writer-wins on the fields the caller holds, and it is what the retry path is for.